When monitors are connected, disconnected or rearranged while the screensaver is running, its windows stay laid out for the old screen configuration and can end up misplaced or missing. The screensaver should close itself when the display configuration changes, the same way it closes on other user activity.

Right now the App startup path begins tracking on another thread and then assigns channels to screens: the first non-primary screen gets the configured secondary channel, and every further screen gets secondaryTile2. Nothing watches for monitor changes after that. So if a screen is added, removed or moved, the windows keep the bounds they had at startup. Rebuilding the layout on the fly would mean tearing down and recreating the models and windows per screen. Simply closing is much simpler and matches how a screensaver normally behaves. So right after BeginTracking I subscribe OnDisplayConfigurationChanged to DisplayInformation.Instance.DisplayConfigurationChanged and call Start on it.

The handler probably needs to marshal onto the dispatcher before shutting down, and it should only ever run in full-screen mode, not in preview. The preview field also changes type to PreviewForm. The Point alias for GalraRel.Screensaver.Model.Point goes, since nothing here needs it anymore; I still need to check that nothing in this file relies on it. A test should confirm that raising the configuration-changed event shuts the screensaver down exactly once.